The combination-finding code in the play model is hard to read because it doesn't follow the team's naming and style conventions. Local variables are named `result`, `predicate` and `list`, where the house style uses an `l` prefix for locals and a `p` prefix for parameters. Some LINQ calls carry redundant explicit type arguments or lambda parameter types, and in one place a loop variable is copied into a second local for no reason. The code should read consistently with the rest of the model layer, with behaviour unchanged, so that reviews and future edits are easier.

In the combinations class, most locals already follow the `l`-prefix convention, such as `lResult`, `lResultCount`, `lMainObject` and `lLine`. A few places don't. `Check` builds a list called `result`. `GetCombinationsMatch34` declares a delegate called `predicate` and iterates with a loop variable `list`, which it immediately copies into `lLine`. Elsewhere, `Where<PlayObject>(...)` spells out a type argument the compiler already infers from `mMatrix.Objects`. The `Any` and `Where` calls after `Select` also annotate the lambda parameter as `(CombinationCandidate lCandidate)`, which inference already supplies from the `GetCandidate` return type. None of this is a bug. It is noise that makes the file look inconsistent.

I'll keep this purely cosmetic. I rename `result` to `lResult` in `Check` and `predicate` to `lPredicate`. I make the foreach variable `lLine` directly and drop the redundant copy. This is safe because the loop body only reads `lLine` and never assigns it, and because the method is an iterator, the copy bought nothing. I'll also drop the explicit generic argument and the lambda parameter types. I'm not converting the remaining anonymous `delegate(PlayObject pObject)` blocks to lambdas or restructuring the LINQ chains. That would be a larger stylistic shift and a riskier diff for a naming pass.

Edge cases are minimal. I need to make sure the new names don't shadow anything in the enclosing scope. In `Check` there is no other `lResult`. In `GetCombinationsMatch34`, `lLine` was already in use only inside the loop. The `lResultCount` captured by the first delegate is untouched. Type inference for `Where`, `Any` and the second `Where` must still resolve to the same element types, and it should, because the source sequences are strongly typed.

The same convention pass applies elsewhere in the model. The field matrix enumerators use `p`-prefixed locals like `pObject` and `pCell`. The boost factory has `pResult`. The generator objects have `lFields`, which actually holds objects. There's a misspelled `vAniamtions`, a redundant float cast in the episode price, and fully qualified `Vector2i` in tutorials that a using would shorten. Those files get the matching cleanup. For tests, the existing combination behaviour is the contract: match-3 and match-4 detection, `HasCandidates`-style checks and random candidate selection should produce identical results before and after. Any existing suite over these paths should pass without modification.